When a target column is typed Boolean, the mapping control builds a parsing step that treats the source value as a datetime. Boolean values then go through date parsing, which is wrong for true/false data. Boolean columns should be parsed as booleans so that mapped values convert correctly.

In the switch over the target column type, the ColumnTypes.Boolean branch adds a ParsingSet to NewConversion.ParsingList with the type string "datetime". That is the same call as the DateTime branch just above it, so it is probably a copy-paste slip. Any boolean mapping therefore tries date parsing. The source path is still taken by dropping everything up to and including the first "." in SelectedMapping.SourcePath, and the target is still Target.Name. Only the type string is wrong. I'll change it to "bool" and keep the empty final argument the same. I still need to confirm that "bool" is the token ParsingOperation recognises.

The same wrong branch exists in a sibling control that builds NewOper.ParsingList, so I'll fix it there too to keep both paths consistent. A test should map a Boolean target column and assert that the resulting ParsingSet carries "bool", and that parsing "true"/"false" source values produces booleans, not a date-parse failure.